The message severity enum member `Messages.Type.ERROR` is all-caps, while the rest of the codebase uses PascalCase, which follows ordinary C# naming. Callers should use `Messages.Type.Error`. That way the importers' parse-failure reporting matches the project's naming conventions and compiles against the renamed enum member.

Each generated IFC entity importer, such as IfcLocalPlacement, IfcLocalTime and IfcPresentationLayerAssignment across the Ifc2x3 and Ifc4 namespaces, checks one attribute at a time with ImportIO.TryFromIfcString or TrySelectFromIfcString. On failure it sets its success flag to false, reports through Messages.Handle(Messages.Type.ERROR, ...) and falls back to a null Entry with IfcId.Null, a zero value or an empty collection. The all-caps ERROR is out of step with C# enum naming, so the member is being renamed to Error. Every call site then has to follow, including the two in IfcLocalPlacement for placementRelTo and relativePlacement.

I am doing a straight rename at the call sites. Adding an alias or keeping ERROR as an obsolete duplicate would leave two spellings around. The message text, the fallback values and the flag handling stay exactly as they are. I still need to check that the enum declaration itself changes and that no other severity members or call sites elsewhere still use the old spelling. A build is the main check. A test could also confirm that a parse failure on IfcLocalPlacement still reports with Error severity and the unchanged message text.